The Moles stubs in CymeDex.Yaml.Moles are harder to read than they need to be. Every member's fallback branch, the one taken when no delegate is set and CallBase is false, first declares a local, casts the stub to IBehaved to read InstanceBehavior, and only then calls Result or VoidResult. This repeats across SPass1Sink, SExplicitWriterSink, SSeekableYamlScanner, SITaggedObject and the other stubs. It adds noise when people review or step through the stubs. I want the fallback to read the behavior directly while resolving exactly as before, with the explanatory comments kept.

Each overridden member on the class stubs follows the same order: use the delegate if one is set, otherwise call the base when CallBase is true, otherwise fall back to the behavior, while the SITaggedObject members go from the delegate straight to the behavior. The fallback is where the clutter sits. It declares a Microsoft.Moles.Framework.Behaviors.IBehavior local named behaviorValue and fills it with ((IBehaved)(this)).InstanceBehavior. It then calls either behaviorValue.VoidResult<TStub>(this) followed by a return, or behaviorValue.Result<TStub, TResult>(this) for object, bool, int, Sink, Kind, ScanState and string results. The local is never used again, so it exists only to hold the result of the cast.

The cast does nothing here that the stub cannot already do itself. A comment in SITaggedObject says StubBase provides IBehaved and that class and interface stubs share the same instance-or-global fallback. If StubBase also exposes InstanceBehavior as an accessible member of its own, which is probably the case, then this.InstanceBehavior reaches the same value without the interface cast. The fix is to call Result or VoidResult on this.InstanceBehavior directly and drop the local.

One alternative is a private helper on each stub that wraps the behavior call. That would add a new member to every stub for no gain. Another is to keep the cast but inline it into the call. The cast is what makes the line long, so that saves little. Reading the property straight off this is the smallest form that still keeps the delegate, then CallBase, then behavior order visible at each class-stub site. The comments in these branches describe semantics rather than the cast, except the SITaggedObject one that says the behavior is read through IBehaved, and they stay as they are.

Before changing anything I need to confirm a few things, because none of this is visible inside the stubs. First, InstanceBehavior must be reachable from the stub as a class member, public or protected, and not only as an explicit IBehaved implementation; otherwise this.InstanceBehavior fails to compile. Second, it must return the same object the interface member returns, with the same instance-or-global fallback. If the interface version alone applied the global default, the change would quietly alter what every unset member produces. Third, a member named InstanceBehavior on any stubbed type, such as an interface SITaggedObject stubs, could shadow the base one and bind this.InstanceBehavior to something else, so I should check for one. The SSeekableYamlScanner depth getter and the SITaggedObject property getters sit at an extra level of nesting or assign to a result variable rather than returning directly. They need the same edit without disturbing that structure.

The edit covers every stub in CymeDex.Yaml.Moles, including the ones beyond the four listed above. If these stubs come from a template or generator, that source needs the same change, or regenerating will bring the cast back; that still needs a look. Nothing outside the stubs should need to change.

Tests should pin down that behavior is unchanged. A stub with no delegates and CallBase false should still return the behavior's defaults: false for the bool begun checks, zero for the scanner depth, and null or default for object and Sink returns. With a throwing behavior set on the instance, both void and value members should throw. With no instance behavior, the global behavior should apply, which exercises the instance-or-global fallback.